The helpers that free the linked lists owned by a CAlineaciones object (alignments, axis nodes, error strings and stake-out points) each have their own unrelated name, and their loop variables are the opaque ptr and ptr2. Readers cannot tell at a glance that the four are the same operation on different node types. I want them exposed under one consistent name for "free an alignment-owned list", chosen by the node type passed, and their bodies written with readable variable names. Behaviour must not change: each still frees every node, clears the head and returns true.

Today there are four near-identical routines: FreeAlignments, FreeAxisList, FreeErrorStrings and FreeReplantPoints. Each takes a CAlineaciones pointer, which the body never uses, and a pointer to a list head. Each walks the list by reading the next link at a fixed offset (144 for _ALINEACION, 176 for AxisNode, 112 for ErrorStringNode, 108 for _PUNTOSREPLANTEO), frees the current node, and moves on. Afterwards each writes zero through the head as an int and returns true. The only differences are the node type and the link offset.

The problem is naming, not logic. Four different names hide the fact that this is one operation, and the variable names ptr and ptr2 tell a reader nothing. The rest of the module is being tidied in the same direction: the line and parcel freeing routines now use node and next, and the perfil and punto-prop helpers are getting descriptive names. So I want these four to match.

I could give each a longer descriptive name such as FreeAlineacionesAxisList, but the head type already tells which list is meant. Overloading a single name, FreeAlineacionesList, on the head parameter type lets call sites read uniformly, and the compiler picks the right body. Each overload takes a different pointer-to-pointer type, so an ordinary call with a typed head resolves without ambiguity. The risk is any caller that passes null or a cast through void*. That would become ambiguous or bind to an unexpected overload, so I need to check every call site. The loop rename from ptr and ptr2 to node and next is purely cosmetic. The order of operations stays the same: the next link is read before free releases the node, which is the one detail that must not be disturbed. The offsets, the head reset and the return value stay exactly as they are.

Everything that calls the old names has to switch to FreeAlineacionesList. That probably includes the CAlineaciones teardown and any reset paths that clear a single list. A search for the four old identifiers should find them all, since the build will fail on any I miss. Once the overloads exist, the doc comments above each should still name the offset they rely on, so the distinct layouts remain documented even though the names converge.

For tests, I want each overload pinned down separately, in the style of the existing list tests. Build a short chain of two or three nodes of the given type, linked at that type's offset. Call FreeAlineacionesList with the typed head and assert that it returns true and the head reads back as null. An empty list, with the head already null, should also return true and leave the head cleared. A test that calls with each head type also guards the overload choice: if a future edit altered a parameter type so that two overloads collided, compilation or the offset check would fail.